Applying the Galvorio face a second time to the same renderer distorts it: the vertex offsets stack on top of the already-offset mesh, and every call also creates another mesh copy. Calling `SetUserFace` repeatedly should always give the same result as calling it once, based on the renderer's untouched mesh.

Right now `InstantiateMesh` copies whatever `SkinnedMeshRenderer.sharedMesh` currently is into `_defaultMesh`. `SetGalvorioFace` then takes `_defaultMesh.vertices` and adds the offsets from `vertexOffset.GetVertexOffset(0)`. The result probably ends up on the renderer's mesh. After the first application, `sharedMesh` is probably our offset copy. A later call copies that already-shifted mesh and adds the offsets again, so the face drifts further each time. It also leaves an extra mesh behind.

My fix is to make a new copy only when `sharedMesh` differs from our `_defaultMesh`. When it does, I record that mesh as the source. The offsets must be added to the source's vertices, not to `_defaultMesh`'s. Reusing the copy alone is not enough, because after the first call its vertices already carry the offsets. Reading `.vertices` returns an array, so the source mesh itself stays untouched. If something else later swaps the renderer's mesh, the inequality check picks up the new mesh as the source.

`Face` needs the same guard against re-copying. It resets every vertex on each call, so it needs no separate source. The test should call `SetUserFace` again after `Player.Frame()` and check that the vertices still carry a single offset.